The alignment sheet code does not build cleanly. One call to the shared text-element helper passes the bottom anchor under an argument name the helper does not declare. Files also import internal ArcGIS namespaces and many unused ones. The project should compile, and the imports should be trimmed down to what is actually used.

In the station labelling branch, the code builds `anchorBottom` from `rightToLeft`: BottomRightCorner for right-to-left, otherwise BottomLeftCorner. It then passes that value to `GlobalFunctions.MakeTextElement` as `anchor: anchorBottom`. The helper's parameter is called `anch` and defaults to `Anchor.CenterPoint`, so C# rejects the named argument and the call does not compile. I will rename the argument to `anch:` and leave the other arguments as they are. I am also renaming the helper's `HAL` parameter to `hAlignment`. This call passes `HorizontalAlignment.Right` by position, so it is not affected, but any caller that names `HAL` will need updating. I still need to search for those.

Separately, I am dropping `ArcGIS.Core.Internal.Geometry` here and removing unused or internal usings across the project. The internal namespaces are not public SDK surface, so depending on them is fragile. Removing imports can expose ambiguous or missing types. That is why the helper file gains an explicit `LineSegment` alias, and every file needs a compile check afterwards. A test should confirm that station labels anchor at the bottom-right corner when `rightToLeft` is set and at the bottom-left corner otherwise, rather than falling back to the centre point.